When a script sets a task's state or status, nothing happens today: the task stays inactive or incomplete, and the task's own script is never told that anything changed. Scripted quests cannot mark tasks active or complete, or react when that happens.

At present, SetState and Status on Task have empty bodies. A script action that targets them is accepted and then silently dropped. The task's Active and Complete flags never move, and any conditions the author attached to the task get no event to fire on. Correct, just below, already does real work, so these two are the odd ones out.

I want SetState to set Active true exactly when the state is Enums.TaskState.Active, so any other state clears it. Status should set Complete true only for Enums.TaskStatus.Complete. Each then raises its own event through ProcessEvent, "OnStateChanged" or "OnStatusChanged", and passes the QueueEntry along so the change stays tied to the queue entry that caused it. I fire the event even when the value does not change, because a script that sets a state expects to hear about it.

Tests should pin both directions of each flag and check that a condition scripted on each event runs. They should also clear EventQueue afterwards, as the other tests do.